In the integrations page, the method that builds the locked "use your own keys" banner lays out its lock icon, explanation text and Upgrade button in a grid named `locked2`. The name is confusing next to the `locked` element it holds and suggests a second locked thing. Rename it so the layout reads clearly as the banner's row. Nothing about how the banner looks or behaves should change.

The method builds three pieces. The first is `locked`, the lock element. The second is `lockedText`, a wrapped explanation that names the current plan via `PlanInfo.Title(billing.Plan)`. The third is an Upgrade accent button that sets `billing.Upgrade` to a feature-upgrade reason for `Feature.OwnKeys`. It places them in a three-column grid with auto, star and auto widths and 12 spacing, then wraps that grid in an accent-tinted Border with padding 14. The grid is called `locked2`, which reads like a sibling or copy of `locked` rather than the row containing it. That makes the method harder to follow at a glance.

I'm renaming the local to `row` in every place it appears: the declaration, the three column definitions, the three `Children.Add` calls, and the Border's `Child` assignment. The `Grid.SetColumn` calls act on the children, not the grid, so they stay as they are. Column indices, widths, spacing and child order are unchanged, so the rendered banner should be identical. Another name such as `lockedRow` is possible, but plain `row` is short and unambiguous inside this small method. The variable is local, so nothing outside the method refers to it. The one risk is a name collision with another `row` in the same scope, and the compiler would catch that. No behavioural test is needed. A build, plus a quick visual check that the locked banner still shows its icon, text and Upgrade button in order, is enough.